Pausing inside an ARAM story fight and inside a rune war fight is not covered today, and the ARAM pause goes through parts of the HUD that do not hold up. Tapping pause in an ARAM story level should open the ARAM pause dialog naming both sides' heroes, hide the gamepad and pause button, and stop the level clock. Continue should close it and bring back the controls, the enemy's portraits and a running clock. The rune war's pause should leave the fight running, and its back, options, close and quit buttons should each answer.

The ARAM tests already have a story-level test that enters the fight by tapping through the menu: the ARAM choice, the story button, the first cell, the Mage's hero button and the fight button, then waiting for the main controller to finish loading. A pause test needs that same entry. I will lift it into a helper that returns the loaded controller, next to the existing one for the rune war's mine, and have the old test call it. Only the entry moves; the test's checks on battle type and enemy team stay the same.

The ARAM pause dialog and the rune war's pause dialog are loaded from their own prefabs, but the prefab registry has no entries for those paths. Without a type the dialog cannot come up in the harness. I will register both paths with their dialog types. The ARAM dialog needs more work than a plain registration. It keeps its panel in a private Dialog field, and four private places (LT, LB, RT, RB), each a struct of GameObject and component fields. Through reflection I will move the built children under the panel, leaving out the recheck-quit object. I will build a child per place with a component for each component field, and point its GameObject fields at that child. Each struct is a value, so I have to write it back with SetValue. The option, surrender and continue buttons need a UIButton so taps reach them, and recheckQuit starts hidden.

The HUD's show-and-hide has two faults. ToggleHUDByIndex reaches into m_ctrl.contents by child index, so the meaning of an index depends on how the HUD's children happen to be ordered. I will map the indices its callers use to named parts: gamepad, joystick, level info, team portraits, auto button, pause button, enemy portraits, mission banner and rewards. Any part that is null is skipped. It also sets EnableCharacterMove to canMove even when showing a part. I want showing to always let the main PC move again, so the flag becomes show or canMove. Separately, bringing the whole HUD back must not switch on the enemy's portraits in fights that never made them. They should be active only when HUD_EnemyPlayerStats has characters, which HUDCharacterState.PVPInit probably fills.

The ARAM test waits until the pause button is active and the clock label reads a time starting "00:5". That way the level's countdown is visibly under way before the tap. After tapping PauseBtn I will check the following. The dialog is active. The screen dump holds the hero names Mage and Priest. The gamepad and pause button are hidden, and the level info stays up. Over 60 frames the clock text does not change. After ContinueBtn the dialog is inactive, the pause button and the enemy portraits are back, and the clock moves again. The enemy-portrait check is the one that catches the index mapping and the PVPInit condition together.

The rune war test uses the existing mine entry. Tapping pause should leave the level option's current dialog as the rune pause type, show PauseDialog and hide the pause button. BackBtn closes the dialog and gives the button back. OptionBtn opens the options page and hides the dialog, and CloseBtn returns to it. QuitBtn raises GiveUpDialog. Throughout, Time.timeScale must still be 1, because this pause must not freeze the fight.

The registry's list of inspector fields left empty probably needs entries for the dialogs and options page, which the level option creates on the first pause. I still need to look at how the harness checks those fields. Other callers of ToggleHUDByIndex should also be checked to confirm they expect this index order.